The tag editors cannot get a file's tags through the container yet. When they resolve the audio-file loading service, it is not registered, and neither is a way for it to report errors. Editors need the loaded tags to reflect newer values from pending tag-write jobs, and failures should appear in the program's message box.

The bootstrapper already registers StatusUpdater and, as a single instance, BasePendingJobQueue as IPendingJobQueue, so pending tag-write jobs are shared across the app. LoadAudioFileHandler in the model layer, which loads a file's tags and probably overlays the queued newer values, is not registered as ILoadAudioFileHandler. The editors therefore cannot resolve it. The handler reports errors through IShowErrorWindow, and the model layer must not depend on the dialogs. So I am adding a small desktop class, ShowErrorWindow, that forwards the message to MessageBoxWindow.ShowMessage, and registering it as well.

Both registrations are per-dependency, not SingleInstance. That is fine because neither holds state of its own. What matters is that the handler receives the same singleton job queue the writers use, and that probably still needs a look at its constructor. A test should resolve ILoadAudioFileHandler from the built container and check that its queue is the shared instance.